On the grayscale sprite effect, enabling shadows does not work. With the global shadow setting and the component's AddShadow option both on, the sprite in the first shadow branch still casts no shadow. With ReceivedShadow on, neither branch lets the sprite receive shadows. Users expect these toggles to make the sprite cast and receive shadows as they say.

In the first shadow block, guarded by _2DxFX.ActiveShadow and AddShadow both being true, the renderer's shadowCastingMode is set to Off. Inside that block, when ReceivedShadow is true, receiveShadows is set to false. So switching the options on does the opposite of what they promise. The second block, further down, already sets shadowCastingMode to On. But its ReceivedShadow branch makes the same mistake and sets receiveShadows to false. The cause looks like flipped values, not missing logic.

The fix is to set casting to On in the first block and receiveShadows to true in both ReceivedShadow branches. I am leaving the rest alone: the renderQueue values, the _OffsetY and _Distortion writes, and the _DstBlend handling. Those are separate from what the toggles themselves do. The else paths for when shadows are disabled still need a look to confirm they turn shadows off. A test should enable ActiveShadow, AddShadow and ReceivedShadow, run both code paths, and check that the renderer ends with casting On and receiveShadows true.